When a view window is closed, it still reacts to changes in the kinematics' event collection. The collection is shared and outlives the view, so a disposed view keeps being called and can touch controls that are already gone. A closed view should stop following those events.

Today Dispose(bool) only unhooks OnAlphaChanged from alphaslider.Alpha.AlphaChanged, because the Alpha is shared between views. The view also subscribes OnEventCollectionChanged to Kin.EventCollection.CollectionChanged, probably somewhere in its setup; that subscription lives elsewhere and I still need to confirm it matches. The collection is shared too, so the subscription keeps the view alive and calls it after disposal. An edit walk that adds events while an old view is around would then run that view's overlay code, which needs the video's frames. I'll detach it in the same disposing branch, using the same delegate type, CollectionChangedEventHandler.

Kin may be null if no kinematics were ever loaded, so I guard that case. I unhook in Dispose rather than in a FormClosed handler because MDI children can be disposed directly. The event walk test may still need to close FormView windows first, since an open view's overlay needs the video's frames and that walk does not wait for them. A test should dispose a view, then change the collection, and check that nothing reaches the disposed view.